Resetting sign-in aborts on the first person who is not "在岗". That leaves everyone after them in the dictionary's unspecified order signed out, and the call reports failure. A reset should sign in every on-duty person, skip those not on duty, and fail only when an on-duty person's sign-in fails.

Today ResetPersonSignIn calls ExeDapper.ResetSignInRecord. When that returns 1, it loops over PersonsList and calls SetPersonSignIn on every key, returning false at the first failure. Its own comment says that includes anyone not "在岗". So one off-duty card makes the method give up. Cards later in the dictionary's unspecified order stay signed out, and the result is false even though nothing went wrong for anyone who should be signed in. The fix is to check item.Value.State == "在岗" before calling SetPersonSignIn and skip everyone else. I still return false on the first on-duty person whose sign-in fails, and I rewrite the comment to say so.

A test should add two people and mark only one as "在岗". The reset must return true. In the database, the on-duty person's SignIn should be 1 and the other's 0. That also catches the old early exit. Whether SetPersonSignIn itself refuses non-on-duty cards still needs a look.